On Mono, the control's background initialization runs without the logged-in user's principal, so any step inside it that relies on the current user's identity sees the wrong identity or none at all. Initialization has to run as the logged-in user on Mono as it already does elsewhere.

OnLoad, when not in DesignMode, starts InitializeAsync off the UI thread by wrapping it in an Action<object> and calling BeginInvoke, then stores the IAsyncResult in InitializationState. On Mono, a delegate's BeginInvoke does not carry Thread.CurrentPrincipal over to the worker thread, but a task's thread does get it. So whatever InitializeAsync does that depends on the principal runs unauthenticated there. Task.Factory.StartNew(InitializeAsync, null) keeps the same object-state signature, and Task implements IAsyncResult, so InitializationState probably needs no type change. I still have to check how it is consumed: if something calls EndInvoke on it, that breaks and must wait on the task instead. Exceptions also behave differently, because they end up in the task rather than being rethrown by EndInvoke. I'm adding the reason to the doc comment so nobody switches it back. A test should check that Thread.CurrentPrincipal inside InitializeAsync matches the UI thread's principal on Mono.